When applying new widths, a number shorter than three digits leaves the old trailing digits in the resource file. A number longer than three digits overwrites the bytes after its slot and corrupts the file. Short widths should be stored correctly. Over-long ones should be refused with an error, leaving the file untouched.

Today WriteValue writes value.ToString() digit by digit into the low bytes of the UTF-16 slot, with no regard for the slot's size. ReadValue reads back exactly three digits. So 99 written over "261" becomes "991", and 1061 spills a fourth digit into whatever follows. The GenerateMUI comment even documents the short-number leftover as if it were expected. I'll format with "000" so short values get leading zeros, which ReadValue parses back to the same number. If the result is still longer than three characters, I'll throw an exception naming the width. I don't want to clamp to 999, because that would silently write a width the user never asked for. Since the check runs before any digit of that value is written, the slot is never overrun. The stale comment in GenerateMUI goes too.

I expect the apply path already turns exceptions into an "error: …" message box and writes the file only after GenerateMUI succeeds, but I still need to confirm both. Negative input would also format longer than three characters and be refused. For tests, a unit test should check that GenerateMUI with a search width of 99 stores "099". A UI test should set the digits at A's offset to "800" so that the B value becomes 1061. It should then assert the WorkingForm and error message sequence, identical file bytes, and no shutdown log. That needs an A = 232 offset in the test Host.